The consent levels for external workspaces are being renamed. The old Session value becomes SessionOnly, and the old Permanent value becomes Persistent. ExternalWorkspaceManager still uses the old names, so it no longer matches the enum, and the new workspace tests pass PathConsentLevel.Persistent. The manager should keep working as before under the new names: registrations default to session-only consent, only persistent registrations are saved and restored across restarts, and removing a persistent workspace still updates the saved list.

ExternalWorkspaceManager decides everything about persistence by comparing against PathConsentLevel. RegisterAsync defaults to the session level and calls SavePersistedWorkspacesAsync only when the level is the permanent one. The removal path records wasPermanent while it still holds the lock. Loading stored workspaces marks each one with the permanent level. The save snapshot keeps only the entries at that level. Every one of these spots uses Session or Permanent, so renaming the enum breaks this file in five places.

The fix is a rename only. Session maps to SessionOnly and Permanent maps to Persistent, and the logic stays the same. I could keep the old members as aliases, but that leaves two names for one meaning, and the new tests already use Persistent. I leave the local names wasPermanent and permanentWorkspaces alone for now. They are internal and still read correctly. The "Persist permanent registrations" comment also still fits.

Other callers of RegisterAsync or PathConsentLevel elsewhere in the project probably need the same update. The on-disk format should not change, because the stored entries do not appear to include the consent level. On load, everything gets Persistent. A test should check that a workspace registered as Persistent survives a new manager instance and a default session-only one does not. The ConsentLevels_OnlyPersistentRegistrationsSurviveARestart test appears to cover this through UnifiedWorkspaceManager.